Throughout the war-field UI controllers, the local player is looked up with a bare side number (1u, 1, sometimes 2 for the opponent). It is unclear at the call site which side means the user and which means the enemy, and the number is easy to get wrong. Lookups should say by name which side they mean, with no change in behaviour.

In this controller, the lookup during setup that gets the GemHandler and the one in the gem-consumption notice path that casts to User and reads Statistic both call warField.GetPlayerBySide(1u). The literal only works because everyone knows side 1 is the user. Other controllers do the same with 1, 1u or 2, and one state check compares currentPlayer.Side == 1. I'm going to use the named Side.User value (and Side.Enemy for side 2). That only makes sense if Side.User stands for the same value 1 used today. A named constant next to each controller would also remove the magic number, but it would copy the meaning into every file. A single named side value is shared by GetPlayerBySide and the Side property.

Before this compiles, GetPlayerBySide has to accept the named type and IPlayer.Side has to return it, or the two have to convert to each other. Those changes are probably in files I haven't touched yet. The `as User` cast still gives null for a side-1 player that is not a User, so that risk stays as it is. A test should check that the user-side lookup returns the same player object as the old side-1 lookup, and that the enemy-side lookup matches the old side 2.